The menu and game-over tests find the title by matching the literal string "CATASTROPHE". Renaming the game's title would break them for no real reason. The tests should find the title wherever PauseQuit draws it, whatever the text says.

Right now JobTests checks the launch menu labels against a list that begins with "CATASTROPHE". It reads the title's fade alpha through Game.Text("CATASTROPHE") and asserts the title is gone by checking that the string is absent from Game.Texts(). RuleTests does the same for the game-over fade. Each of these ties the tests to the title's wording. I'll add a helper in the Game test class that returns the last drawn label whose rect equals the title's rect in PauseQuit: full width, at Screen.height / 6, 70 high. It returns null when nothing was drawn there. Matching on position seems sturdier than copying the title string into a shared constant, because the tests should not need to know the wording at all.

The tests then assert Game.Title() is non-null at launch. They put its text first in the expected menu list and read color.a from it at 2.9s, 4.5s and 75 frames into game over. The "title disappears" checks become Assert.Null(Game.Title()). The risk is a false match if some other label ever uses the same rect. I should probably confirm that PauseQuit really uses that exact rect.